The download flow turns byte counts into megabytes for the confirmation popup and the progress callback, and each of those conversions wraps an integer division in an explicit cast to long. The casts suggest a conversion or rounding is happening when none is. They should go so the code reads plainly, while every megabyte figure, the 1 MB floor and the progress ratio stay exactly as they are now.

There are six size conversions: filesize in both confirmation flows, and filesizeCnt and filesizeMax in both progress lambdas. Each divides by 1024 twice and then casts the result with (long). In the lambdas, cnt2 and max2 are declared long in the parameter list, so the cast does nothing. For downloadMaxSize I still need to confirm the declared type. It is probably long, or at least an integer type that converts implicitly to long. If it were floating point, the uncast assignment would not compile, so the build settles that.

With integer operands the division already truncates toward zero, as the existing comments describe. A cast placed after the division cannot change the result; it only makes a reader wonder whether some fractional value is involved. I am dropping the casts rather than switching to floating-point division and rounding, because the comments deliberately document truncation, such as 1,500,000 bytes becoming 1 MB. The later floor that raises anything under 1 MB to 1 depends on that behaviour, and in the progress lambdas it also keeps the ratio from dividing by zero.

Nothing else needs to change. A test should check that 1,500,000 bytes gives 1, that 900,000 bytes is raised to 1, and that the progress ratio is still well defined when the total is under 1 MB.